Live updates misbehave in three ways. With the JSON feed running, grid cells are written straight from the background thread instead of the UI thread. A player row with no number yet makes the feed update fail. A FIBA log that is read while another program is still writing it makes the XML load throw, when the reader should simply wait for the next change. Closing the form while the worker is running can also stall. I want cell writes on the UI thread, unnumbered rows skipped, half-written logs tolerated, and a prompt, clean shutdown.

The JSON polling loop downloads the feed about once a minute. When the text differs from the last download, it walks the columns of dgvGameInfo, dgvFTeamInfo and dgvSTeamInfo, and the rows of the two player grids, and assigns cell values directly. All of this runs on the worker thread `thrd`. Only the final Save is routed to the UI thread. Every other assignment raises grid events and touches controls off the UI thread, which WinForms does not support. For the players, each row's number is read with `Value.ToString()`. A freshly added row has a null value there, so that call throws and the whole update fails.

The first fix is to wrap each cell assignment in `this.Invoke`, the same way the Save already reaches the UI thread. I could gather all the values and apply them in one batch, but that means reshaping the loop. Marshalling each assignment keeps the matching logic exactly as it is. I prefer Invoke to BeginInvoke because it is synchronous, so every cell is in place before Save runs on the UI thread. For the number, `Convert.ToString` turns null into an empty string. The lookup `dgj[number]` should then probably come back null, so the row matches nothing and is skipped. The number itself is still read on the worker thread, and only the writes move.

Making the writes synchronous changes how shutdown behaves. Form1_FormClosing clears DoCircle, then sleeps on the UI thread in 10 ms steps for up to 500 iterations until Stoped is set. If the worker is blocked inside an Invoke at that moment, it waits for a UI thread that is itself sleeping. The worker never reports Stoped, and the close just burns the full 5 s. So I pump messages with Application.DoEvents inside that wait, which lets pending Invokes run. I also call `thrd.Abort()` after clearing DoCircle, so that a worker sitting in its one-minute sleep leaves it immediately, as the stop button does, rather than the form timing out. The null check on `thrd` covers closing when no worker was ever started.

The FIBA reader opens the log with FileShare.ReadWrite precisely so it can be read while another program writes it. That means it can catch the file half-written, and then `XmlDocument.Load` throws XmlException, which nothing handles. I catch only that exception and `continue`, so the log is read again at its next change. Other exceptions still surface. The stream is currently closed right after Load, so moving the close into a finally keeps it closed on the failure path too.

For tests, the feed test should add a row without a number before starting. It should hook CellValueChanged on all five grids to record whether any handler ran with InvokeRequired true, and assert that none did. The saved Players query then has an extra row, with an empty _goals, ahead of the others. The existing checks on the matched cells, the _json flag and Changed being false should keep holding. The FIBA test should first write half of the log, start watching, pump for a while, then write the whole log. The final points must match the full log, which shows the partial read was skipped rather than fatal.

Abort is blunt. A ThreadAbortException can land anywhere in the worker, including inside an Invoke or the save. The stop button already takes that path, though, so closing now behaves like pressing stop. Running DoEvents inside FormClosing also lets other queued messages through during the wait, which I accept for a wait this short.